The data source class disposes its table trinket reader by hand in three places, each with its own try/finally and a shared cast-and-check helper. It is verbose and easy to get wrong when more members are added. I want the same disposal behaviour written in the idiomatic, shorter C# form, with nothing changing for callers.

Today FindTreasures, GetCardinality and TrinketsAt each get a reader from _readerFunc, use it inside a try block, and in the finally call DisposeReader. That helper casts the reader to IDisposable and disposes it if the cast works. The cast suggests the reader was once not known to be disposable. Probably ITableTrinketReader now derives from IDisposable, which would make the helper redundant; I still need to check that, because a using statement only compiles if it does. No other file has to change. I will replace each block with a using statement and delete DisposeReader.

The behaviour should stay the same. In the iterator FindTreasures, a using around the foreach still disposes the reader when enumeration ends or when the caller disposes the enumerator early, just as the finally did. A null reader is still tolerated, since using skips Dispose on null just as the old cast did. A test should confirm that the reader is disposed exactly once for each of the three members, including when FindTreasures is abandoned part-way through.